Several controls on the weapon editor form still carry designer default names. The fire time slider is trackBar1, the recoil slider is trackBar2, and the maximum labels at the end of the fire time, rechamber time and explosion range bars are label14, label16 and label23. Both the form code and the tests that reach these controls by field name are hard to read and easy to get wrong. The controls should have names that say what they hold. Loading, saving and how the form behaves must stay the same.

At the moment the form mixes descriptive and default names. reloadtime, rechambertime, accuracy, zoom and grenade_speed are named after what they control. Fire time and recoil, though, are trackBar1 and trackBar2. The labels that show a widened maximum for fire time, rechamber time and explosion range are label14, label16 and label23. In the load code, the ArgumentException handler for values[19] sets trackBar1.Maximum and writes label14.Text. When I read that, I have to go back to the designer to learn that label14 belongs to fire time. The save path reads trackBar2.Value as the recoil factor, and its comment talks about "the trackBar2 range".

I'll rename them in line with the existing style. trackBar1 becomes firetime and trackBar2 becomes recoil, matching reloadtime and rechambertime. The max labels become firetime_max, rechambertime_max and explosion_range_max. A Label called fire_time already exists, so the underscore-free firetime avoids a clash. Renaming only the fields keeps behaviour the same, since nothing about range, value or enabling changes. label15 and label17 through label21 keep their names for now, because I haven't checked what each of them shows.

The rename has to reach the designer declarations, the construction lines, the BeginInit/EndInit calls and the property blocks. In the form code it covers the load handlers, the Enabled toggle for values[19], and the recoil read and its comment on save. The tests look up fields by string through Field<T>, so a missed name fails only when the test runs, not at compile time. The load test that expects fire time 35, the widened-range test that expects 150, and the update test that sets fire time 5 and recoil 125 all need the new names. With those updates they keep checking the same values, which shows the rename did not change behaviour.